In the CoinMarketCapService method that builds the trending coin list, the projected list goes into a local variable only to be returned on the next line. This adds noise for readers. The method should return the projection directly, with identical behaviour.

Right now the method takes the first `limit` entries of `data` and projects each into a `TrendingCoinViewModel`. That covers name, symbol, the USD 24-hour percent change and an image URL built from the coin id. It materialises the result with `ToList()`, stores it in `result`, and then returns `result`. The variable has no other use: nothing inspects, logs or changes it between the assignment and the return. So it is pure ceremony, and returning the expression directly reads more clearly.

The change stays inside the existing try block, so the catch handler behaves as before. The comment above the projection still holds: one entry with a missing field throws during the projection, and the catch then empties the whole result. Dealing with that is separate work, and I keep it out of this cleanup so the change remains purely cosmetic. No other code needs to change. Existing tests of this method should pass untouched, which is the check that matters here.